A private helper in the highlighting text control is named FindParnetForm, a misspelling of "parent". The typo makes the code harder to read and search. It is one of several similar misspelled identifiers across the solution, and they should all be corrected so the names read properly, with no change in behaviour.

The static helper walks up the Parent chain recursively. It returns the first control whose Parent is null, and RefreshHighLight passes that control's Handle to LockWindowUpdate before rebuilding and recolouring the text. The logic is fine. Only the name is wrong: FindParnetForm should be FindParentForm. Because the method is private and static, the only callers are inside this class, namely its own recursive call and the call in RefreshHighLight. Both must be renamed together or the class won't compile. I'll search the project for the old spelling to be sure nothing else uses it.

I'm keeping the name and not renaming it to something like FindTopLevelControl, even though it returns any root control and not strictly a Form. The goal is to fix the typo without redesigning anything. The same cleanup covers the other misspellings: mfrShellHanlingExe, SetPathFromParsingDispalyName, nexMatch, and the m_Select handler, which becomes MenuItem_Select. No new test is needed. A successful build plus the existing behaviour is the check.